Several local variable names in the checkpoint manager do not match what they hold, which makes the lap and sector bookkeeping hard to follow. The start-time component lookup keeps its script name in a variable called "checkpoint". The index of the last lap is called a "sector". The result of the last-completed-sector query is called a "recorder". Rename these so each name says what it actually is. There should be no change in behaviour. This is part of a wider cleanup of misspelled and misleading names in the racing code.

In the start-time setup of BaseCheckpointManager, the string "StartTimeCollider" sits in a local named checkpointScript. That local is passed to GetComponent and AddComponent to find or attach a BaseStartTimeCollider, so the name points the reader toward checkpoints when the code deals with the start-time collider. I'll rename it to startTimeScript. The string value stays the same, so the component lookup behaves exactly as before.

In _GetLastCompletedSector, the value rInfo.laps.Count - 1 is stored as currentSector. It is actually an index into rInfo.laps, meaning the current lap, and the last completed sector is then read from rInfo.laps[currentLap].Count - 1. Calling it currentLap makes the two-level structure readable: laps first, then sector timestamps inside each lap. The >= 0 guard is unchanged, so a car with no laps recorded still leaves lastCompletedSector at whatever default it was set to earlier in the method.

In the checkpoint-hit handler, lastSectorRecorder holds the return value of _GetLastCompletedSector(car). I'll name it lastCompletedSector to match the method. The conditions stay as they are. A first lap starts when currentLap == 0 and the sector is below 0. A new lap starts when currentLap is between 0 and laps exclusive and the sector equals maxSectorId. Otherwise a timestamp is recorded only when checkpointId is the next sector. Every use has to be renamed together, or it won't compile.

These are purely local renames with no public surface, so callers are unaffected. The same cleanup covers nodeFoward in the AI class and endOfsector in the racing line. No new test is needed. Existing lap and sector timing behaviour should still pass unchanged, which confirms nothing slipped during the rename.